The auto-deploy event code refers to enum members under old names: `Succeeded`/`Blocked` on `AutoDeployEventType`, and `AutoDeploySucceeded`/`AutoDeployBlocked` on `EventCategory`. Those members now carry trigger-specific names. The event mapping needs to follow them, so the project builds and trigger outcomes are still recorded under the right event categories.

The switch in this auto-deploy step turns an `AutoDeployEventType` into an `EventCategory` and sets `categoryMessage` along the way. A succeeded trigger gets "Auto-deploy trigger succeeded". A blocked trigger gets "Auto-deploy trigger is blocked from deploying". Any other value throws "Unsupported auto-deploy event type". The enum members it names are now called `AutoDeployTriggerSucceeded` and `AutoDeployTriggerBlocked` on both enums, so the old case labels and return values no longer match. I only rename the references. I keep the message text, the mapping and the default throw exactly as they are, because this is a naming alignment, not a change in behaviour. I won't add compatibility aliases on the enums.

Other files in this set are also being reworked to fully qualified names and new member names, so every caller needs to compile against the same definitions. Any other place that switches on or stores these enum values probably needs the same rename, and I still need to check for that. A test should confirm three things: each trigger type maps to its matching category, each one sets the expected message, and an unknown value still throws.